During a shot replay the golfer avatar should turn its head after impact so it follows the ball down the target line, as a real golfer does. Before impact the head must stay on the ball. Nothing checks this behaviour today, so it could break without anyone noticing. The overswing replay fixture also sets only the curve's public impact time and not the impact time from the swing analysis, so anything keyed to the analysed impact runs against a wrong value. We need coverage that pins down the before-impact and after-impact behaviour on a real humanoid avatar.

The replay tests drive `SwingMapper` through `ReplayStart` and check the club model. The overswing fixture `LoadOverswing` fills in roll keys, `topTime`, `impactTime` and `totalTime`. It never sets the private `_impactT` field, which `Curve.impactT` probably returns. So any replay logic that splits "before impact" from "after impact" by the analysis's impact time would see a default value. A head-follow test would then pass or fail for the wrong reason. I'll set `_impactT` to 1.0 through the existing `SwingScene.Set` reflection helper so it matches `impactTime`.

The head-follow needs a humanoid `Animator` so that `GetBoneTransform(HumanBodyBones.Head)` resolves. The scene has no avatar, so I'll build one in a small helper. It is a chain of Hips, Spine, Chest, Neck and Head with plausible local offsets, turned into a human avatar with `AvatarBuilder.BuildHumanAvatar`. A `SwingAnimator` is attached and wired to the scene's curve and to an Animator on the club, and it is registered as `scene.Mapper.largeShotAnimator`. The helper is better than a full rig asset because it keeps the test self-contained. The avatar faces +z, so the starting face direction is known.

For the ball, I'll make `GolfBall` kinematic and put it at z = 0.6 in front of the feet, so it does not fly off or fall during setup. The head starts out looking toward the ball. Then `Engine.Run(70)` lets the scene settle before the replay starts.

The test records the follow weight exposed as `ReplayHeadFollow.LastWeight` on every frame until `isReplaying` goes false, with a cap of 60 * 5 frames so a stuck replay fails rather than hangs. It keeps the largest weight seen while `_time` is below `impactT` and the largest weight overall. I still need to check that this static really reports the weight applied on the current frame. The test pins three things. The weight is exactly zero before impact, so the head stays on the ball through the swing. The peak weight is above 0.3, so the follow is actually applied. At the end the head's forward vector, flattened onto the ground plane, differs from +z by more than 20 degrees, so the turn is visible on the bone and not only in a number.

I flatten the y component because a head tilt alone should not count as following the ball. The 20 degree and 0.3 thresholds are loose on purpose, so tuning the follow does not break the test while a missing follow still fails. Only the test file changes. The existing club-rotation replay test shares the fixture, so it now runs with `_impactT` set, and that test still needs a rerun.